When corridor feature lines are sent to the design database, each one gets an identifier built from its Civil 3D handle plus a running counter. That identifier changes whenever the export order changes, so the same feature line cannot be matched again across exports. Each feature line should be sent with a stable identifier that belongs to that feature line.

In both places where corridor feature lines are pushed through DCM_NDAPI.Instance.SetFeature, the last argument is built by joining the object's c3dHandle value, the literal "-corridor-fl-", and an incremented counter v. The counter depends on loop order, so the same feature line can get a different id on another run, or if codes or regions are processed in another order. Downstream matching or updating by id then breaks. Feature lines from one corridor also share a handle, so the handle alone cannot tell them apart, and that is probably why the counter was added.

Both d_fline and fl_corri carry a c3dFeatureId, which is probably already unique and stable per feature line. I pass that in both calls rather than inventing a new composite key. I still need to check where c3dFeatureId is filled in, that it is never empty, and whether v is still used anywhere. A test should pin down that exporting the same corridor twice produces identical ids for every feature line, and that no two lines get the same id.